The business layer names the SQL Server dialect in several different ways when it builds `SpParameters`: `Sqlserver`, `MsSql`, `SqlServer2008_Ado` and `SQLServer`. Every caller should use the one spelling, `RdbmsType.SqlServer`, so the code stays consistent and builds against a single agreed enum member.

In this menu update method, the stored-procedure parameter set is built with `new SpParameters(RdbmsType.Sqlserver)`. The sibling mess classes use that same lowercase-s form. Elsewhere the members used are `RdbmsType.Sqlserver`, `RdbmsType.MsSql`, `SqlServer2008_Ado` and `SQLServer`, all of which apparently mean the same engine. Only `RdbmsType.SqlServer` is kept as the target spelling. The other spellings probably go away or become redundant, so any caller still using one of them is the thing to fix. I'm renaming at each call site rather than adding aliases to the enum, because aliases would keep the drift going.

The rest of this method stays the same: the `@Action` parameter, the null-Action behaviour that the catch reports, and the table names. Every `new SpParameters(` across the project, including files I haven't opened yet, still needs a search so none is missed. The check for this change is simply that the build succeeds and the procedures run unchanged.